Choosing Sort in the devices explorer, from the function menu or the sort button, does not reorder the lists. The session's sort algorithm advances, but both the unlocated and located device lists keep their rack location and position order. The button's command also seems to do nothing. Each sort step should reorder both lists at once, so users can actually arrange devices the way they choose.

At present, the DeviceViewFunctions.Sort case in the function handler only calls CurrentSessionConfiguration.StepSortAlgorithm(). Nothing tells the two collection views that the order changed, so they keep sorting by whatever sort descriptions they already have, probably rack location and position. SortType has a private setter and is probably never refreshed, so anything bound to it can show a stale value. SortCommand returns _sortCommand, but I cannot find where the constructor assigns it, so the button is probably bound to null. My fix is to create _sortCommand in the constructor beside _startCommand, make it step the algorithm and then reapply the order, and have the Sort menu case run that same command so the two paths cannot drift apart.

To reapply the order, I set SortType from CurrentSortOrder and give each view that is a ListCollectionView a comparer built for that sort type. I use CustomSort rather than rebuilding SortDescriptions because a comparer can express orders that property sorts cannot. CustomSort also replaces the existing descriptions, which is the behaviour I want. OfType skips any view that is not a ListCollectionView, and such a view would silently stay unsorted, so I should confirm both views really are ListCollectionViews. The order is only applied when the user steps the sort, so whether a stored order should also apply at startup still needs a look. A test should check that running SortCommand advances the session's sort order, updates SortType, and gives both views a comparer. It should also check that the menu's Sort function has the same effect.